LoadPlateData and the matching loaders for upgrades, juicers and grill stoves are hard to read. Each one builds a temporary list, aliases it to the real inspector list, copies the saved values, reassigns a button to itself, and then assigns the list back. The wanted result is the same loading behaviour, written so it plainly says what it does.

Today LoadPlateData creates a new List<Plates> and then throws it away at once by pointing Plates_Items at _Plates. So every write through Plates_Items already lands on the inspector entries. Setting buyBtn from _Plates[l].buyBtn copies the field onto itself, and the final `_Plates = Plates_Items` assigns the list to itself. None of it has any effect, but a reader could easily take it for a defensive copy, and the comment has to warn that it isn't one. The cleanest fix is to write straight to _Plates[l] for Name, Coin_Price and Unlocked, drop the self-assignment of buyBtn, and restore isPlates on entry 0 directly. The loop bounds stay as they are, capped at the shorter of the scene list and the saved list, so entries past a shorter save keep their scene values.

I'm not switching to a real copy, because callers probably depend on the inspector objects being updated in place. Upgrade.LoadGenericData, Juice_Manager.LoadJuiceData and Store_Manager.LoadGrillData use the same pattern and get the same treatment. One edge case stays open: the isPlates loop still reads SaveData.Instance.plates[0] without checking that the saved list is non-empty. A test should confirm that values load identically, buyBtn references are unchanged, and a shorter save leaves the trailing entries untouched.